The project's `HasChanged` and duplicate-check helpers are cluttered. They use redundant casts or conversions on `ModifiedOn`, and they use `? true : false` ternaries around expressions that are already boolean. Clean these up across the business-logic classes so they read plainly and behave the same.

In this version class, both `HasChanged` overloads apply an explicit `(DateTime)` cast to the result of `First()`. They then return `(result > DateTime.Now) ? true : false`. The validation helper ends with `(result != null) ? true : false`. The ternaries add nothing, because the comparisons already yield a bool. The cast is redundant only if `ModifiedOn` is a non-nullable `DateTime`. The sibling classes drop `Cast<DateTime>()` and `Convert.ToDateTime` the same way and compare `First()` directly against `DateTime.Now`, so I read the property as non-nullable. I still want the build to confirm that, since a nullable property would make the direct comparison lifted and change the meaning.

I'll apply the same simplification here and in the other business-logic classes, including `data == null ? false : true` becoming `data != null`. It should be purely mechanical. `First()` still throws when no matching undeleted row exists, as before. A test should pin down three cases: `HasChanged` is true for a future `ModifiedOn`, false for a past one, and the duplicate check returns true only when a match exists.